In the rebuilt front end, the main menu's inbox button does nothing when tapped. Tapping the background of the main menu or the race shop does nothing either. In the game, the inbox button beside the settings button opens Appoxee's inbox. A double tap on the background of these screens hides the screen's UI so the scene behind can be seen, and another double tap brings it back. In the race shop this includes the status bar. Both should work here as they do in the game, so that tests can drive them and players can use them.

Right now MenuScene's main-menu setup only wires the settings button. It looks up optionButtons on the MainMenuScreen, finds the OptionsMenu and sends OnOptionsButtonClick to it. The inboxButton child sits next to it, but it has no collider and no message, so a tap never reaches it. The same is true of the "background" child of the main menu and of the race shop: no collider and no UIButtonMessage. Both screens presumably handle OnInboxButtonPress and OnBackgroundDoubleTap in their code, but nothing calls those handlers.

For the inbox I'll do what the settings button does, minus the label. I'll give inboxButton a BoxCollider and use SceneTools.Message to send OnInboxButtonPress to the main menu's own gameObject. For the background, the main menu and the race shop need the same wiring, so I'll write one helper that takes a BasicScreen. It adds the collider, points the message at OnBackgroundDoubleTap on the screen, and sets the UIButtonMessage's trigger to OnDoubleClick so a single tap does nothing. I'll call it from Build for both screens, found through SceneTools.Screen. I'm assuming SceneTools.Message adds the UIButtonMessage that the helper then reads back; I still need to check that. I'll also update the class summary to list the new pieces.

The tests should pin the behaviour down. On the main menu, first close the daily reward, since it sits over the menu. Clicking inboxButton should then count one inbox opening on Appoxee. Since a click on the background now only counts as part of a double tap, the first click should leave menuUICamera enabled and the second should disable it. In the race shop, two clicks should disable both menuUICamera and the status bar. Then, after waiting 1, so the two pairs don't merge into one longer tap sequence, two more clicks should show the menus again.